When a pending configuration backup is applied, the current settings and database are moved aside under names this class builds itself: its own copy of the timestamp format and a hard-coded "logstation-config" prefix. The regular backup code names its files separately, so the two can drift apart. Set-aside copies should always be named exactly like regular backups so they sort and are recognised the same way.

Today, when the pending zip is applied and a settings file exists, ConfigBackup first zips the current configuration into the Replaced(store) folder as "logstation-config-" plus a stamp. Before the snapshot is moved into place, the database is moved aside as its file name without extension plus a stamp and ".sqlite", along with its -wal and -shm companions. The stamp comes from a private Stamp helper that formats the UTC time as "yyyyMMdd-HHmmss". The backup side of the app probably has its own prefix and stamp, and nothing ties the two together. If either one changes, the set-aside files stop matching whatever lists, sorts or cleans up backups.

I'll drop the private helper and build both names from the shared pieces: BackupService.Stamp for the timestamp and BackupController.ConfigPrefix for the zip prefix. That needs a using for LogBook.Data. I prefer this to keeping a local copy that merely happens to agree, because agreement is the whole point. It is worth confirming that BackupService.Stamp gives the same "yyyyMMdd-HHmmss" form and that ConfigPrefix matches the old literal, so files already set aside keep being recognised. The database suffix loop and the move logic stay as they are. A test should apply a pending backup at a fixed nowUtc and check two things. The replaced zip and the .sqlite copy should carry exactly the prefix and stamp the backup code produces for that time. The -wal and -shm files should follow the database's name.